The text box control misbehaves in several everyday cases. A money field holding zero shows up blank, so it looks as if nothing was entered. A time field whose text is not in HH:MM form when the user leaves it (for example "123:4" or ":30") throws instead of being flagged. A six-digit date such as "140231" is split the wrong way. A field with an error does not reliably keep focus. With the More button shown, the control's outer size gets out of step. Each case should behave sensibly: zero stays visible, bad input is flagged, and the layout holds.

The money path formats with _DataFormat, and the existing comment near line 517 already says a format such as "###,###" turns zero into an empty string. The getter works around this by returning "0" explicitly. The two places that write into txtBox do not: the leave-time reformat and the SetValue path for ExType.Money. So a real zero is displayed as an empty box, and the user cannot tell it from an unfilled field. I'll treat zero as a special case in both writers and show it as "0". That keeps the display in line with what the getter already returns. I'm not changing _DataFormat itself, because callers choose that format and rely on its grouping for non-zero values.

The time validation in OnValidated calls int.Parse on Substring(0, 2) and Substring(3, 2) without any check on the text's shape. The cleanup above it handles the common cases ("930", "9", "9:5"). Text that slips through, like "123:4" or ":30", either fails the parse or runs past the end of the string, and the exception escapes from Validated. My guard is simple: the text must be five characters with the colon at index 2. If it isn't, I set _ErrorProvided and show the same "error" text the typing filter already uses. The hour and minute range checks then run only when the shape is right. Flagging the input fits better than trying to guess at more repairs, because the control already reports bad keystrokes through the error icon.

For six-digit dates, the current rule splits 4/1/1 only when digits 2-3 read above 12, and otherwise splits 2/2/2. Its own comment claims "140231" becomes "1402/3/1", but "02" is not above 12, so that input actually falls into 2/2/2 and becomes "14/02/31". Years 1400-1412 all hit this. I'll also take the 4/1/1 branch when the text starts with "14", which matches how dates in the current century are typed. The later formatting through DateHelper should then yield "1402/03/01".

On error the method now calls this.Focus() right inside OnValidated. That runs while WinForms is still moving focus to the next control, so the pending change can override it and the user ends up outside a field that shows an error. I'll post the Focus call with BeginInvoke so it runs after the focus change has finished. Validated stays suppressed for subscribers on error, exactly as it is now.

txtBox_Resize copies the inner box's size onto the outer control every time. When btnMore is present it sits to the left of the control, so the outer control must be wider than txtBox. Forcing the two sizes to match shrinks the control and squeezes out the button. I'll keep the sync only when btnMore is null. Whatever sizes the control around the button probably needs a look so it still lays out correctly after a resize.

Tests should drive a real right-to-left form: type into the box, then Tab out. For time, the inputs "930", "123", "9" and "9:5" should come out as "09:30", "12:03", "09:00" and "09:05". Each should show no error, raise Validated exactly once, and leave focus off the control. For dates, "140231" should give "1402/03/01" and "14020301" should stay "1402/03/01". Zero in a money field should read "0" both after leaving the box and after a SetValue call. A malformed time should show the "error" message and keep focus instead of throwing.